The connection wrapper can tell a newly attached listener it is connected twice, or before the topic subscriptions are in place, when the listener attaches while a connection is being set up. Messages published just before the link is closed, either for good or to drop it, can also be lost because the close does not wait for them to go out. Listeners should hear "connected" exactly once, and only after subscribing is done. Publishes already requested should be delivered before the link closes, without the close hanging forever.

Right now the connect loop assigns `client = newClient` before it calls `Subscribe`, so `Connected` turns true while subscriptions are still being made. The `add` accessor of the connection event appends the handler under `_InstanceLock` but reads `Connected` after leaving the lock. A handler added in that window therefore gets `value(true)` from the accessor and is then called again by `_ClientConnectionEvent?.Invoke(true)`. It can also hear "connected" before its topics are subscribed.

I'll subscribe on `newClient` first and check `stopped` as before. Then, in a single `_InstanceLock` block, I'll publish `client` and take a snapshot of the handlers, and invoke that snapshot outside the lock. The accessor will read `Connected` inside the same lock it uses to add the handler. Each handler then falls clearly on one side: either it is in the snapshot, or it sees `Connected` already true, so it is told exactly once. Calling handlers outside the lock keeps a handler that re-enters from deadlocking. I could drop the accessor's immediate callback entirely, but late subscribers still need to learn about an existing connection.

For closing, both `Disconnect` and the other path that disconnects when `Connected` will first wait on `_PublishChain` while holding `_PublishLock`. Publishing probably extends the chain under that same lock, which is worth checking, so new publishes cannot slip in during the wait. The 2000 ms timeout keeps a stuck publish from blocking shutdown. Tests should cover three things: a handler attached during connect gets exactly one `true`, after subscription; a publish issued right before `Disconnect` reaches the broker; and `Disconnect` still returns when a publish never completes.